The prescription template screen checks for duplicate names against bill templates, not prescription templates. Its search grid also lists user profiles. Users get wrong "already exists" results and cannot find saved prescription templates. Both the duplicate check and the search should work on prescription templates.

In PrescriptionTemplateControl, the validation for FormAction.Create queries dbo.BillTemplates for a row whose TemplateName equals the entered name. That query was probably carried over from the bill template screen. A new prescription template is therefore rejected, or let through, based on bill template names. The find routine has the same problem: it fills SearchDataGrid from MasterDataLayer.GetUserProfile, so the grid shows user profiles. I'll point the duplicate query at dbo.PrescriptionTemplate. It should select PrescriptionTempID and match the Prescription column against the same @TemplateName parameter, so the parameter binding and the rest of the check stay as they are.

For search, I'll call GetPrescriptionTemplate on the data layer. The bill template screen gets the matching fix, switching to GetBillTemplate. I still need to confirm that both data-layer methods exist and that their result columns fit the grid bindings. A test should show three things. Creating a prescription template with an existing prescription name is flagged. A name used only by a bill template is not flagged. The search grid lists prescription templates.